In the maintenance form, two actions can crash with an out-of-range exception. Printing can fail when the chosen test index is past the end of the test table. Clicking the OBD matrix button with no oscilloscope row selected also throws. Both should quietly skip the missing data.

The print path adds the test data for DS.tblProve.Rows[index] to the temp XML file that the print form then opens. Today the only guard is that the table has some rows, so any index at or past Rows.Count still throws. The right condition is that the index itself falls inside the table, index < DS.tblProve.Rows.Count. That also covers the empty table, since any index fails the check when the count is zero. I'm assuming index is never negative here, because the existing code already indexes with it directly; whoever computes it probably deserves a look.

btn_Matrix_Click reads data_oscillo.SelectedRows[0] without checking first, and its own comment admits this throws. I'll return early when SelectedRows.Count is 0. Tests should print with an out-of-range index and confirm the XML is written without the test section, and click the matrix button with no selection and confirm nothing starts.